The Attachments step of posting a new case always carries a full-screen "loading" block as a permanent item of its layout, whether or not anything is in progress. I want that block gone from the layout so a loader only covers the screen while work is actually running. Switching between the image and video tabs must still update the view model's selected sub-tab, because Save uses that choice to decide whether it uploads the image or the video.

Right now the view builds a CompositeLayout and returns it straight away. One of its items is a FullScreen wrapping a FullScreenBlockWithTitleLoadingView, which ShowIfInProgress ties to the ViewModel. So the loading view is a fixed member of the composition and takes part in layout even when nothing is busy. The tab control is wired inside the initializer through .Make(...). It subscribes to CurrentTab and casts each index to AttachmentsViewModel.SubTab before assigning SelectedSubtab.

I am taking the FullScreen item out of the Items list. The busy indicator should be added over the root only while work is in progress and removed afterwards, and an add/remove helper over an IObservable<bool> now exists in the Extensions namespace for that. Whatever drives the loader for this screen still needs a look: it must be hooked up to the in-progress state and scoped to Subscriptions, or Save will run with no feedback. Because I am restructuring the initializer anyway, I capture the tab control with .As(out var tabs), store the layout in a local, and subscribe to tabs.CurrentTab after construction. The comment above the subscription says why it matters. The using directives for the presentation and cross-cutting extensions and the PostNewCase Utils namespace come in with this. Utils probably supplies the colour helpers that replace CaseColors in related controls.

The cast from tab index to SubTab relies on the tab order matching the enum order, and I am keeping it unchanged. A test should check that selecting each tab sets SelectedSubtab to the matching value. It should also check that the loader is attached only while the view model reports progress and is detached once progress ends.